When a user is created and the Exchange mailbox is then created for them, the directory entry opened for the new user is never released. Its handle stays open while the long mailbox creation runs. Each new account can leak or hold directory resources. This matters under repeated or bulk user provisioning. The entry should be released once it is no longer needed.

In the mailbox-creation branch, the code reads `dirEntry.Path` into `adPath`. After that, `dirEntry` is not used again, judging by the surrounding lines: the `CreateExchangeMailBox` call gets the path string and the credentials, not the entry. The `DirectoryEntry` is never disposed, so its underlying COM/ADSI binding probably lives until finalization. That can pile up when many users are provisioned. I dispose it right after capturing the path. That frees the binding before the potentially slow `CreateMailBoxForUser` call, rather than after it.

A `using` block would be tidier. But the entry is probably created earlier in a wider scope, and restructuring that is riskier than a single dispose at the point of last use. Before going ahead, I still need to check three things. First, that nothing later in this branch, or in a catch or finally block, touches `dirEntry`. Second, that it is not disposed elsewhere, although double Dispose is harmless. Third, whether other branches that create users leak the same way. A test should confirm that mailbox creation still gets the correct AD path once the entry has been disposed.